Searching for a friend by a nickname nobody has does nothing: no popup and no message. The player should get a popup saying that the name they searched for does not exist. The friend-request confirmation should also name the player found, so the player knows who they are adding.

Right now the panel's search calls LFUserData.GetFriendByName with only OnReceiveSearchFriend, and a popup opens only when the response carries a user. A failed lookup probably ends up in the generic OnReceiveError and never gets back to the panel. The request popup also uses the plain GetString text, so it never names the person. I'll give GetFriendByName an optional error callback, defaulting to null so other callers keep working. It stores the callback in onErrorSearchFriend before starting the FindFriendByNameAsync coroutine. OnReceiveError still needs a check to make sure it actually calls that stored callback.

The panel then passes OnErrorSearchFriend, which shows an LFPopupOK with Friend_Popup_NotExist_Text_Description formatted with the searched nickname. The request popup switches to LFMasterData.Format with friend.Nickname. Because the callback is reassigned on every call, an old callback should not carry over into a later search. The test should check two things. First, the request popup's frame/text label equals the formatted text for "Carol". Second, searching "Nobody" brings up an LFPopupOK whose label equals the formatted not-found text.